The main window leaves three features out of reach. When the background tracker learns that a newer version of the program exists, it only writes "Updates available" to the log, so users never hear about it and cannot download it. There is also no menu entry for bringing a mail from the mail client into the documents, and no way to browse the user manuals from Help. The main window should show a proper update dialog when a new version is reported. It should also offer mail import under Documents and a manuals list under Help, so users can reach these features without help.

Right now the main form wires the tracker's newUpdatesAvailableHandler to a delegate that only calls Globals.LogMessage("Updates available"). The tracker thread is being taught to ask the updates server for version data once per run. It compares that version with the running assembly's version and raises the handler with the server's lines, version first and then the download link. The form has to act on that data instead of discarding it. The Documents menu has only template, marked-documents and search frames, and Help has only "Send feedback...". The mail import dialog and the manuals dialog exist in their namespaces, but nothing in the form opens them.

For updates I'll open an UpdateDialog and pass it e.DataList. The handler is raised from TrackerThread, possibly off the UI thread, so I'll go through BeginInvoke with a MethodInvoker before calling OpenDialog. BeginInvoke rather than Invoke, so the tracker thread never blocks waiting on a modal dialog. The other handlers here, such as ConversationFrame.ShowNewMessages, call straight through. Raise may already marshal to the control, and it still needs a look. BeginInvoke is harmless either way. The version comparison belongs in the tracker, not the form, so the form opens the dialog without checking anything itself.

The two menu entries use the same inline ToolStripMenuItem-with-delegate pattern as the feedback item. "&Import mail..." goes at the end of Documents and calls OpenDialog(new ImportMailDialog()). "&Manuals..." goes into Help and calls OpenDialog(new ManualsDialog()). I need using lines for belvitor.gui.documents.impex, belvitor.gui.webupdater and belvitor.gui.webupdater.manuals.

A test should run one tracker pass against a local HTTP server serving version_4.dat. When the file gives the running version, the handler must not fire. When it gives a higher build number plus a link, the reported list must begin with the new version. The test should then build an UpdateDialog from that list, check that its label names the version, and check that clicking "Download" fetches the setup file. Since the tracker asks only once per run, each pass in the test needs a fresh controller.